Opening analyzed files from PPowerAnalyzer fails on Linux. Text, MAT, DBC and JSON results are launched by handing the bare file path to the process starter, which relies on Windows shell association. PW8001/PW4001 SET files are opened as read-only copies in Paint, which does not exist there. On Linux these files should open in the desktop's default application, so users can view their results after processing.

Today, for each entry in _txtOpenList, _matOpenList, _dbcOpenList and _jsonOpenList, the code calls Process.Start with just the quoted path. That only works when the OS shell resolves a document to its associated program, as Windows does. On Linux the quoted path is treated as an executable and the launch fails. The SET branch has the same problem in a different form. It makes a read-only copy and starts mspaint.exe with the copy's quoted path as the argument. The simplest Linux equivalent of "open with the default handler" is xdg-open. So I pass it as the program name and keep the quoted path as its argument, in both this file and the SET-copy launcher. I could set UseShellExecute instead, but xdg-open is explicit and matches how the SET launcher already separates FileName from Arguments.

Quoting stays as it is so paths with spaces arrive as one argument. The comments that mention Paint need to become "the image viewer" in both places. The read-only copy, and the rule that only PW8001/PW4001 SET files open, stay unchanged. A test should check that each list produces a start of xdg-open with the quoted path. It should also check that non-PW8001/PW4001 SET files are still skipped. Whether xdg-open is present on the target desktop probably needs a check.